The game-run controller and the types it reads are very hard to follow. Many fields have opaque one- to three-character names or unreadable symbols: the board item effect, the score label, the pause flag, the death-animation row, the preview paths, the timeout effect and others. Some comments even name the wrong field. I want these fields, and the ones it uses on the global data, court, game manager, tile and skill-video types, to carry descriptive names. Behaviour and saved scene or prefab data must stay exactly as they are. This matters because every fix in this controller currently starts with working out what each field means.

The controller is a partial class spread over several files. Its main update loop, `UpdateGameRun`, tests and writes fields whose names give no hint of their role. `dwp` is clearly the flag that eases `transform.localScale` back to 1. `dss` is the row counter of the death animation, compared against `Court.bno`. `dux` holds the effect object of a board item, which `SetFenliDizhan` waits on and then destroys. `dst` and `dsu` are the timer and random interval for the idle pet flourish. `ࢄ` and `ࡓ` are the "wait for timeout effect" flag and the effect object. The same opacity reaches into other types: `GlobalGameDate.eob`, `enw` and `eon`, `gameManager.cxt` and `hng`, `mCurTileFlash.fkz`, `mCurTile.flj`, and `VideoSkillControler.fry`.

Some comments have drifted because of this. One says "When ࢎ is 1 the elapsed time stops at the limit cxi", but the line below it tests `gameManager.failType == 1` against `failBelow`. Meanwhile `ࢎ` is actually the transform that the pet skill object is moved to. So the names are not only unreadable, they are already misleading the people who write comments.

I'll give each field a name taken from how it is used at its call sites: `mScaleEasing`, `mDieAnimRow`, `Court.COURT_HIDDEN_ROWS`, `mBoardItemEffect`, `mItemAnimTimer`/`mItemAnimInterval`, `mWaitTimeoutEffect`/`mTimeoutEffect`, `mPetSkillAnchor`, `PauseButton`, `mScoreLabel`, `mGoalNumber`, `mAvalancheWavesLeft`, `mForceDropPass`, `mFallInterval` and `mRubblePrefab`. On the other types: `refreshFrameCycle`, `pauseGameRun`, `scoreBonusPercent`, `ViewMoveCountType`, `usedSteps`, `mBlocks`, `mFollowingPath` and `skillType`.

I'll fix the comments that mention these fields in the same pass, including the wrong `failType`/`failBelow` one. Fields whose meaning I can't pin down yet (`dsq`, `dsk`, `dsm`, `ࢇࡑ` and the rest) keep their names for now. Guessing a name would be worse than leaving an opaque one.

A rename-only pass keeps the risk low. I'm not restructuring logic, and the conditions keep their exact form. That includes the `>=` against the frame cycle, the `<= 0.01f` snap, the 0.05 s row step, the 5 to 10 second flourish range, and `Mathf.Max(0.05f, ...)` for the fall interval.

The main hazard is Unity serialization. Public or serialized fields such as the pet skill anchor, the pause button, the score label and the line-clear animation are wired in scenes and prefabs. A plain rename would silently drop those references. Each renamed serialized field needs `[FormerlySerializedAs("old")]`, so `UnityEngine.Serialization` has to be imported where those fields are declared. The same question applies to fields on `GameManager`, `TileFlash`, `Court` and the global data. I still need to check which of them are serialized, and whether any save data or JSON through LitJson keys off a field name.

Every partial file of the controller has to change together, or it won't compile. So do the other users of the renamed members, such as `VideoSkillControler` in the replay code and the tutorial code that positions the marker from `fkz[3]`. I'll search the whole project for each old identifier rather than trust the compiler alone, since reflection or string lookups would not show up as build errors.

For verification, the project must build cleanly. Opening the game scene should show no missing references on the controller. A level run should behave the same as before in these areas: the pause key, the score label refresh, the death animation, the board item effects, the time-limit clamp and replay recording of skills.